When the asset bundle server serves the manifest but is missing one of the bundles it lists (for example the shared bundle), startup does not end in the usual CANT_DOWNLOAD_ASSET_BUNDLE modal, as it does when the server does not answer at all. Both cases should end in that modal, with loading left unfinished, so the player gets a clear error.

The download loop only adds a bundle's short name to failedAssets when tries reaches 5. That check is about the retry count, not about whether a bundle was actually obtained. A missing file probably fails in a way that exits the loop before five tries, so the name is never recorded. Later, the setup after the downloads asserts that commonBundleDefn.Bundle and sharedBundleDefn.Bundle are non-null and iterates sharedBundleDefn.Bundle.GetAllAssetNames() without a check. With a missing shared bundle, that is where it breaks, instead of going to the failure path. I will make the failure condition "bundle == null", which covers every way of ending up without a bundle. I will relax the two asserts so that a bundle already listed in failedAssets is accepted. The shared-asset loop will iterate an empty array when there is no shared bundle, so the code can continue to the existing failure handling. The failure handling itself still needs a look to confirm it raises the modal.

For the test, I will extend S8. After the unreachable-server case, it starts a fresh device whose server is a copy of the built AssetBundles tree with every "shared_" file skipped. It then asserts that the CANT_DOWNLOAD_ASSET_BUNDLE modal appears within 6000 and that SuccessfullyDoneLoading is false.